The triangle type's corner fields are named in lowercase (a, b, c), unlike the rest of the geometry code, which uses PascalCase names such as Min, Max and W. Make the naming consistent across the geometry code without changing what any caller does.

For each cut that is a surface, the Carver walks the triangles in cut.Copy.Original. It builds a Geo.Box from the component-wise min and max of the three corners. If that box overlaps region, it adds the triangle to field. This loop reads the corners through the lowercase fields tri.a, tri.b and tri.c. Once the triangle's fields become A, B and C, this code no longer compiles, so it needs the same rename.

The change here is purely mechanical. The bounding box, the Overlaps test and the order of arguments to field.Add all stay as they are. I could keep lowercase aliases on the triangle type so old callers still build. That would leave two names for one thing, which is the mismatch I'm trying to remove. Other code that reads triangle corners probably needs the same update, and the compiler will point to each spot. The existing carving tests should pass unchanged. If none exists, a small test should pin down that a triangle whose bounds overlap the region still reaches the field, and that one lying fully outside does not.